The manual 271 response editor in the responder has no test that covers two of its behaviours. The first is the prompt a user gets when adding a benefit before choosing any eligibility status. The second is that military information entered in the MPI dialog survives the response save. Without this coverage, a regression could silently drop the military codes (information status, employment, affiliation) from the saved eligibility data, or remove the eligibility prompt. Add a UI test that walks through this flow and checks both outcomes.

The test class already drives the responder's forms through InWindow, with a watcher whose Act callback handles each new window and records what it sees in Seen. The manual-process control can open the response editor through ViewResponses. No existing test covers the editor's benefit/MPI/save path. I want to cover it end to end instead of calling a save helper directly. That way the test exercises the real button handlers and the message box the user actually sees.

The delicate part is timing. When Frm271CreateResponse appears, the watcher is still handling it. If I clicked buttons synchronously, the dialogs they open (the eligibility message, FrmMPI) would probably not be seen by the watcher. So I defer the clicks with BeginInvoke. Inside that callback I invoke BtnAddBenifit_Click with no eligibility chosen, which should produce "Please give at least Eligibility Status Information". I then invoke BtnMPI_Click, click btnSaveResponse, and close the window. When FrmMPI opens, the watcher sets cmbInfoStatus, cmbEmployment and cmbAffiliation to index 0 and clicks btnSave. Returning false from Act appears to mean the watcher leaves the window alone afterwards; I should still check that this is what it means.

For the assertions, Seen must contain an entry ending with the eligibility message. HandlerEligibility.colEBI[1], read as a DynamicArray, must hold at attribute 115, values 1 to 3, the first key of InformationStatusCode, EmploymentStatusCode and GovernmentServiceAffiliationCode. That first key is what index 0 in each combo should map to. I still need to confirm that the combos are populated in dictionary key order. A small Code helper that takes the first key keeps these three checks readable.